On the start page's new-project form, typing an overlong project name shows the "name too long" warning. Once the user shortens the name to a valid one, that warning may stay. It should disappear so the form reflects the current name and doesn't keep telling the user the name is wrong.

The start page tests drive the IDE through commands such as :click, :type and :windows, and they assert on the window dump. I want a regression test for the moment after validation has already failed. I open the new-project form with button_new and type 100 'a' characters into name_textbox. The dump should then show existing_project_name_label with SS_ProjNameTooLong. Next I type a short valid name, "Good", and the dump should no longer contain SS_ProjNameTooLong anywhere. That matters because a stale label is exactly the failure I'm guarding against. The test then clicks close_icon so the next test starts from a clean start page.

I'm checking only the one message key, not a label text being empty. The label probably shows other warnings too, such as the existing-project case its name suggests, and I don't want to pin down behaviour the test isn't about. I'm assuming :type replaces the textbox contents rather than appending to them, which still needs a look. If it appends, the name stays too long and the test means nothing. If the label doesn't re-validate on each change, the validation code will need a fix too.